The main menu score panel fills in its texts (experience, highest level, money, zombies and bosses killed, world ranking) from saved player values. Every one of those assignments wraps the saved number in an explicit cast to object before appending it. The cast adds nothing, repeats twelve times and makes the block harder to read and maintain. I'd like the block tidied so each assignment simply appends the saved number. The texts on screen must not change: the same numbers, the "12 / 3" zombie/boss format, and the default values written when a key is missing.

Right now each score text is first cleared to string.Empty and then rebuilt with Boo.Lang.Runtime.RuntimeServices.op_Addition, passing the current text and the result of UnityEngine.PlayerPrefs.GetInt. In every case the int is cast to object first. This happens in both branches of each HasKey check. The else branches also seed a default with SetInt: 0 for totalExpEarned, maxMoneyEarned, maxZombieKilled and maxBossKilled, and 1 for maxLevelReached and worldRanking. The boss block appends " / " and then the boss count onto myZBKilled.text, after the zombie count has been written.

The cast is the only thing I want to change. GetInt returns an int, and C# converts an int to object implicitly through boxing. If op_Addition is called with the object parameter, writing (object) by hand just repeats what the compiler already does. The casts make each line longer and bury the parts that differ, which are the text field and the key name. There are twelve identical copies, so the noise adds up.

I'm dropping the cast rather than switching to something like GetInt(...).ToString() or plain string concatenation. Either of those would change which code produces the text and could affect formatting. Keeping the same op_Addition call with the same arguments, minus the cast, leaves the conversion path as it is. The call probably still resolves to the same overload and the output stays the same. I'm also leaving the repeated if/else shape alone, including the clear-then-append step. Folding it into a helper would be a bigger change than this tidy-up needs.

The main risk is overload resolution. Once the argument is an int instead of object, the compiler picks the best op_Addition overload for (string, int). If RuntimeServices has only a (string, object) form, or some other form taking a non-numeric second argument, the int still goes to the object overload and nothing changes. If there is an overload with a numeric second parameter, the call would switch to it, and its formatting could differ. I still need to look at the op_Addition overloads that are really available to confirm the call lands where it did before. If the call turns out to be ambiguous, the build will say so right away.

Nothing else should need to change. The SetInt defaults, the HasKey checks, and the order that puts the zombie count before " / " and the boss count all stay as they are. The comment about the level starting at 1 still applies, because the maxLevelReached default is untouched. The other stored values, such as the boss count, are also read with GetInt, so the same reasoning covers every line.

A test should clear PlayerPrefs and run the panel setup. It should then check that myExp, myMoney and the zombie/boss text read "0", "0" and "0 / 0", and that myLevel and myWRanking read "1". It should check that those defaults were written back to PlayerPrefs. A second case sets known values, for example 12 zombies and 3 bosses, and expects myZBKilled.text to be exactly "12 / 3", with every other field showing its stored number unchanged. That would show the overload choice left the text output the same.